The command-processing loop in the job service has two problems. It keeps running after cancellation is requested, so a shutdown waits until the queue drains. And the timeout-retry count carries over between commands, so a later command can run out of retries before it has had its own full allowance of MaxTimeoutRetries. Cancellation should stop the loop promptly, and each command should get its full allowance.

Right now the while loop only exits when performNextCommand is set, when command becomes null, or when application or its Context goes away. It never looks at the cancellation token, so once cancellation is requested the loop keeps pulling commands from CommandRegistrar.GetNextCommand() and running handlers until the queue is empty. I'm adding a check of cancellation.IsCancellationRequested to the loop condition. That stops the loop between passes without cutting off a handler partway through. Cancellation inside a single handler call is a separate question, and I'd probably need to look at whether the handlers receive the token.

The comment says one command can loop up to MaxTimeoutRetries times, but timeoutCount is never reset when the loop moves on. So every timeout counts against the whole run. I'll reset it to zero at the point where the next command is fetched, which is the point where a command actually ends. Resetting at the top of each pass would be wrong, because it would also wipe the count during in-place retries. Tests should check three things: cancelling mid-queue stops further commands, a command after one that timed out still gets its full number of retries, and repeated retries of a single command are still capped.